Two skills misbehave in the first rooms. The Dasher's god mode from the run's first landing ends one room too early, so it dies to the first room's lasers. The monkey's dog-escape skill never saves it, because getting caught against the crate still counts. Both should work as described.

In SkillGodMode.OnEnterRoom, m_roomCounter is incremented on each room entered while IsGod, and god mode ends once it reaches m_roomCount (>=). So the room that completes the count switches god mode off on entry, and that room is unprotected, which here means the first room's lasers. Changing the comparison to > keeps god mode through the next m_roomCount rooms and ends it on entering the one after. The class summary and the OnEnterRoom comment need matching wording. ChaseRoom.OnDeath sets m_isCaught = true unconditionally, which ignores SkillEscapeChaser. I want it to look up the character's SkillEscapeChaser and count the monkey as caught only when the component is missing or CanEscape() is false. Characters without the skill then keep the old behaviour.

Tests should cover both. The Dasher (Run(142, 16)) runs to 16, then past 30, and must be alive with IsGod still true. The monkey (Run(127, 5)) runs to 5, then 5 seconds of frames, then a tap at 360, 640. Once past 30, its escape count must be 1, it must be alive, and X must be at least 30. That shows the tap still jumps it over the crate after the escape. Whether CanEscape itself increments m_count needs a look.